The key-mask and mouse-button enumerations have been renamed so every member carries the enu prefix, as in enuAltMask, enuCtrlMask, enuShiftMask, enuLeftButton, enuMiddleButton and enuRightButton. CUtility still refers to the old member names, so it no longer builds against the updated enums. It needs to use the new names while keeping exactly the same results.

In CUtility, the helper that reads the live keyboard state sets its return value to the Alt mask when Alt is held. It then ORs in the Ctrl mask and the Shift mask, so Ctrl+Shift gives both bits. The mouse helper compares the event's buttons with MouseButtons.Left, Middle and Right by equality and maps each match to the matching enuMouseButtons value. Two buttons pressed together therefore give 0. These references still use AltMask, CTRLMask, ShiftMask, leftButton, middleButton and rightButton. Those names break once the enum members use the enu prefix. The IOTGraph signatures, such as the MouseDown and MouseUp signatures in CGraphBase, already take enuMouseButtons and enuKeyMasks.

The fix is a plain rename of each reference. I keep the logic as it is, including the first assignment that overwrites rather than ORs and the equality tests that give 0 for multiple buttons. The existing comment on the mouse helper describes the second of these, and changing either is outside this work. The comment that mentions "CTRLMask Or ShiftMask" still uses the old names and probably should be updated too. Any other callers that use the old member names also need a search. A test should pin down that Ctrl+Shift maps to enuCtrlMask Or enuShiftMask, that each single button maps to its enu value, and that a combined-button event still returns 0.